On the title screen, every cloud and bird that drifts across the sky stays in the scene forever after it has moved off the right edge. Leaving the title screen up for a long time keeps piling up objects nobody can see. They should go away once their trip is over.

Right now Title spawns a cloud at x -16.5 and tweens it with DOMoveX to 20 over 120 seconds. Birds do the same over a random int time from 80 to 109. Then the coroutine waits 10 to 20 seconds and spawns the next one. Nothing ever destroys them, and the comment even says so, so the hierarchy under uiroot grows without limit. I could sweep up off-screen objects by position in an Update loop, or keep a list and cull it. But the tween already knows when the trip ends, so hooking OnComplete to Destroy the spawned object is the smallest fix, and it covers clouds and birds the same way. The comment needs rewording to match.

A test should start the title screen with saved progress. That save is probably what makes Title spawn clouds. It should grab the first active cloud under title.uiroot by prefab name, run past the 120-second tween, and then check that the object has been destroyed, using Unity's overloaded == null comparison. It should also check that no errors were logged. Birds use the same pattern, so I'll rely on that rather than waiting out their random duration.